When a curve has two depth marks closer than half the mark step (issue 22, find 62), "Marks.CreateMissing" does not stop with a clear reason. It should show the user a message saying the distance between marks is too small, "Расстояние между метками слишком мало", instead of failing or producing wrong marks.

The marks test already removes a mark and checks that no ExceptionDialog appeared. I extend it to reproduce find 62. I add a mark at GetIndex(0) + 4, which the comment describes as 2 m after the first mark and under half the step, then run Marks.CreateMissing. Today that action probably assumes the marks are roughly one step apart, so two marks this close likely give nonsense or an exception rather than a readable refusal. The fix belongs in the CreateMissing action: it should detect the too-small gap and show a message box with the exact text "Расстояние между метками слишком мало".

In the test I use Dialogs.Run so the dialog is answered and its text captured. Dialogs.Seen seems to record only dialog names, so it cannot tell me what the message says. Mono's message box keeps its text in a private msgbox_text field, so I read it by reflection. That ties the test to Mono, which is acceptable here. The assertions pin down two things: Run returns true, so a dialog did appear, and the message text matches exactly.